In the safezone DWG parsing code, the local holding the flag written to JSON as modelBoundsReliable is called hasDimensions. The name suggests the opposite of what the comment says: the flag is true only for geometry-derived bounds, never for dimension-derived ones. Readers are misled, so the name should say what the value means.

The parser computes `hasModelGeom && reliable` and passes it as the last argument to BuildJsonV2. The comment just above says this value ends up as modelBoundsReliable and is false for bounds derived from dimensions. The local is named hasDimensions, though, which reads as "dimensions were found." Anyone skimming the BuildJsonV2 call would assume the opposite meaning. Behaviour is fine; the name is the problem.

I'm renaming the local to modelBoundsReliable so it matches the JSON key and the comment. The expression and its single use in the BuildJsonV2 call stay as they are, so output is byte-identical. I'm not inverting or rewording the logic, because the value is correct as it stands. This fits the broader naming cleanup underway across the safezone code: angle90 becomes angle180, collisionPairs becomes worldPolys, and made becomes json. There is no behaviour to pin down with a new test. The existing parser and JSON tests should simply keep passing.